Cutting text to a byte length misbehaves. When the system code page counts a wide character as more than two bytes, text that already fits the requested length can come back empty instead of whole. Separately, the byte-length count treats a plain '?' as two bytes, like a wide character. Text that fits should stay whole, and '?' should count as one byte.

The truncation method decides whether to cut by comparing Encoding.Default.GetByteCount against len, but its own walk counts bytes differently. The test expects "中文" with a length of 5 to stay whole, so that walk probably counts a wide character as two bytes. On a code page that counts more, such as three bytes for each wide character, byteLen exceeds len while the walk's own count fits. In that case pos never moves from its starting value of 0, and the result is empty. The nearby comment even admits this outcome. I will start pos at charLen, so "no cut point found" means keep the whole string. This is simpler than replacing the Encoding.Default check. The pos >= 0 guard stays.

In the length counter, ASCIIEncoding turns every non-ASCII character into 63. A byte of 63 cannot tell a real '?' from a replaced one. I will switch the loop to an index and check the original character too. This assumes one byte per char. A surrogate pair may encode to a single '?' and shift the indexes, which still needs a look. Tests should confirm "a中中" cut at 3 gives "a中", and "中文" at 5 stays whole.